When I change the photo or recording folder in the settings, the photos and recordings I already have stay in the old location. The app keeps pointing at those old files, so the media ends up split between two places. After a folder change, existing photos and finished recordings should be relocated into the newly chosen folders. Recordings still in progress should not be touched.

Today, opening settings resolves ISettingsWindowViewModel and subscribes OnFoldersChanged to its FoldersChanged event. That handler does not move any files. The device service still holds each photo's ImageSrc and each video's VideoSrc under the old folder, and nothing carries the media over to Settings.PhotoDirectory or Settings.RecordingDirectory. My plan is to attach a second handler to FoldersChanged, ahead of OnFoldersChanged, so the files move before the existing reaction runs. It walks GetAllPhotos and GetAllVideos and moves each file into the matching folder. For each file that actually moves, it writes the new path back with UpdateImageSrc or UpdateVideoSrc.

Every move goes through a small helper that handles a few edge cases:
- A null source path is treated as empty, and a file that doesn't exist is skipped.
- A file already sitting in the target folder is skipped, because the combined target path then already exists.
- If the target folder holds a different file with the same name, I skip the move rather than overwrite it.

Videos with IsRecording set stay put, because the recorder is still writing to them. I'm not catching IO errors from File.Move here, which probably deserves a second look. Tests should check four things. Files move and their new paths are stored. Name collisions leave both files untouched. Active recordings stay where they are. A second folder change with nothing to move does nothing.